The Run Now account dialog never picks up the saved RUNNOW settings. It looks for that file under a different name than the one Run Now uses. It should read the same file, so the server and database details from that run are restored and ServerSettings.xml is not used instead.

RunAsForm checks for the RUNNOW settings file under the settings folder of CommonAppDataPath. It builds the name with ProductFullName first, then "-SharePoint Farm Reporter-RUNNOW.xml". The Run Now path probably writes "SharePoint Farm Reporter-<ProductFullName>-RUNNOW.xml", with the prefix first, so the IO.File.Exists check fails. The form then falls back to ServerSettings.xml. If that is missing too, the server name stays empty and Windows Authentication stays the default. I am changing the reader rather than the writer, because the task runner probably reads the same name too, and I still need to confirm that.

The path string appears twice, once in the Exists check and once in taskFullName, so both have to change together. Files already saved under the old product-first name will no longer be read, and I am accepting that. A test should write the RUNNOW file under the new name and check that RunAsForm fills in the server name, database and user from it. It should also check that when no RUNNOW file exists, the form still falls back to ServerSettings.xml.